The profile, config-item and item view models are cluttered with casts and temporary variables that do nothing. MessagingCenter handlers and AddProfile already receive strongly typed Profile, int, ConfigItem or Item arguments, yet re-cast or copy them, and one handler carries a dead -1 fallback. This should be tidied so the code reads plainly, without changing behaviour.

In this view model, the "DelProfile" subscription is declared as Subscribe<ProfilesPage, Profile>. Its lambda's item parameter is already a Profile, so `item as Profile` is redundant. Likewise, "DelProfileId" receives an int, and `id as int? ?? -1` can never produce the -1 fallback because boxing a non-nullable int into int? always succeeds. AddProfile takes a Profile and immediately copies it into newItem with another no-op cast. None of this changes behaviour. It only makes a reader wonder whether a null or a wrong type can arrive, and here the generic signatures rule out a wrong type, though not a null. I am using the typed parameters directly rather than adding null checks, because the compiler already guarantees the types.

The same pattern appears in the other view models. ConfigItemDetailViewModel casts a ConfigItem to ConfigItem, the items view model casts an Item, and another AddProfile copies its argument into a local before InsertAsync. Those get the same treatment. A test should confirm that adding a profile still inserts it, calls InitProfileConfig with that same instance, and that deleting by instance or by id removes it from both Items and the database.